When the depth window receives lifetime high/low values, it writes them into the year high/low fields, but the labels still read as year high/low. Users then misread lifetime extremes as 52-week ones. The captions should say "LifeTime High" and "LifeTime Low" whenever lifetime values are shown.

Today UpdateDPRLifeTimeHighLow sets DPR and, for each non-blank lifetime value, overwrites YearHighPrice or YearLowPrice. Nothing changes the caption, so the display labels those fields as year high/low even though they now hold lifetime numbers. I could add separate lifetime properties, but the value slots are already shared. Switching the caption next to each assignment is the smaller fix. It is done per side, so a blank high leaves its caption untouched even when the low is updated. The LifeTimeHighCaption and LifeTimeLowCaption properties need to exist, raise change notification, and be bound in the XAML in place of the fixed labels. Their default text should probably be the year wording.

One open question is whether anything resets the captions when the scrip changes. This matters more now that the Synch toggle lets the depth follow the market-watch selection, so scrips switch often. I need to check that PopulateScripDetails, or whatever clears the prices, also restores the captions. A test should check that a non-blank lifetime high or low sets its caption, and that blank or whitespace input leaves both the value and the caption unchanged.